Building screens now open on a summary tab, and their working controls, such as the shop's set-type or change-type button, live on other tabs. The texts test for the shop-type names clicks that button straight after opening the shop. It needs to pass again and keep checking the type names.

In the texts test, the code opens the shop building and takes the PanelSchoolShop. It then clicks either SetTypeBtn or ChangeTypeBtn, depending on whether the shop's type is below zero, and checks the four type names in PanelChangeShopType. Building panels probably open on the 介绍 summary tab now, so that button is no longer active when the click comes and the click fails. The other suites have the same problem, and there I switch tabs with the SmithyTests.Tab helper, so I use the same helper here for consistency. I don't add a second click path.

The fix is to switch to the 店铺 tab right after taking the panel and before the click. That tab hosts the shop's controls in the ShopTheatreTests changes. Both button names stand on that tab, so the type branch needs nothing more. Pinning down that the summary tab hides the button belongs in the shop tests. This test only has to reach the type list and check its text.